After a calibration is saved on the device, the file dialog no longer lists anything. Saving the results file quietly changes the application's working directory to \My Documents, and the dialog finds its folders (such as "File Store") relative to the working directory. So every browse or save that follows a calibration save shows an empty list or the wrong place. Saving a calibration should not affect how later dialogs find their roots, and there should be a regression test that saves a calibration and then checks that the dialog still lists the expected file.

In the calibration form, the routine that builds and writes the result file declares its header strings, then calls Directory.SetCurrentDirectory(@"\My Documents") and then assembles the data row from m_Manager.m_SourceDetails. The form already holds the target path in calResultFileName, so that directory change is probably not needed to write the file. It is a process-wide side effect, though. SaveAsDlg resolves its roots relative to the current directory, so once the working directory moves, the dialog looks in the wrong folder. I will remove the call. Saving the current directory and restoring it afterwards would also work, but that keeps a global mutation around for no benefit and breaks again if anything throws in between. I still need to check that nothing later in saveToFile relies on a relative path that only made sense under \My Documents.

For the test, I need a CalibrationManager.Instance that is loaded with a source, because frmCalibration probably uses the singleton rather than a fresh manager. So I will let the existing Manager() helper take an optional instance and create a new one only when none is given. The other tests keep calling it with no argument and behave as before. Constructing the form may open the detector port, so I point COM2 at a stub DetectorDevice that listens on port 0 to get any free port.

The test makes a temporary root containing File Store\source.csv and sets Environment.CurrentDirectory to that root, matching the relative layout on the device. It sets calResultFileName through reflection and invokes saveToFile. Then it builds a new SaveAsDlg and asserts that the first item in its listView is "source.csv". The finally block disposes the form, restores the previous working directory and deletes the root, so other tests are not affected by a changed cwd.